When a buff handle is removed from a row and other handles remain, the row can end up showing two sprites at once. This happens when the visible sprite was not the first one. Removing a handle should leave exactly one sprite visible per row, never more.

Right now, after `dictionary.Remove(buffHandle)`, if entries remain I take `dictionary.First()` and unhide it whenever it is hidden. That assumes the first entry is the one that should be visible. Dictionary order isn't guaranteed, though. If the removed handle wasn't the visible one, some other remaining sprite is probably still shown. The first entry may then be a hidden one, and unhiding it gives two visible sprites in the row. The existing comment claims exactly one ends up unhidden, which only holds when the removed handle owned the visible sprite or the first remaining entry is the visible one.

The fix is to unhide the first sprite only when every remaining sprite in `dictionary.Values` is hidden. I'd rather not hide everything and then unhide the first. That would flip a sprite that is already correctly visible for no reason. The check is a linear scan, which is fine for a row's handful of handles. The empty-row path that calls `tree.Remove(buffFlyweight)` stays as it is, and I'll reword the comment to match. A test should remove a hidden handle from a row of three and assert exactly one sprite is still visible. It should also remove the visible handle and assert that one of the rest becomes visible.